Manual ASN upload validation gets the wrong column for a configured field. When a field code matches a column of the pre-upload staging row, the column number read from the property name is wrong. Required and max-length checks and value lookups then act on the wrong column, or wrongly treat the field as absent. Both places that resolve a field's column need to return the right number.

Both lookups reflect over the properties of spManualASNPreUploadFetchByUserFileID_Result and find the one whose value equals the field code, ignoring case. They then take one character of that property's name with Substring(7, 1) and convert it with To<int>. Zero means the field is not in the file. The digit that numbers a staging column sits at zero-based position 9 of those property names, not 7. So today the code reads a character that is not the column number. The conversion probably fails or yields a value unrelated to the real column. I fix the offset in both copies, the one used when reading a row's value and the one used before the required and length checks, so they stay consistent.

Any column whose number has more than one digit would still need a look. Taking one character only works while the column number is a single digit. A test should first confirm that an empty staging row gives index 0, so a required field fails with the "is Required due to customer configurations" message while an optional one passes. A second test should set a field code on a known column property and check that the index returned is that column's number.